The back-and-forth enemy G loses or distorts time at each turnaround whenever a leg's duration is not 1 second. The overshoot past the end of a leg is carried into the next leg as a fraction of the leg, not as seconds. After a pause, the next leg starts from that old fraction instead of from the time spent past the pause. Movement timing should carry over in real seconds so it stays consistent for any duration, matching the other movers.

When _Alpha reaches 1, clEnemy_G sets pMove.pTime to _Alpha - 1 in both directions. _Alpha is probably pTime divided by pDuration, so that value is a fraction of the leg, not seconds. With a 0.6 s leg and pTime at 0.66, the next leg starts at 0.1 s instead of 0.06 s, so the error grows with the duration's distance from 1. The existing comment claims this keeps the overshoot as time, which is wrong. The pause branch has a second problem. Once pDelay.pTime passes pDelay.pDuration, it subtracts the duration and keeps the remainder, but then ignores that remainder and seeds the leg from the stale alpha overshoot.

The fix for the plain turnaround is to subtract pMove.pDuration from pMove.pTime, which keeps the real seconds past the end. After a pause, the new leg should start at pDelay.pTime, since that value already holds the seconds past the pause. I will rewrite the misleading comment to match. The same change belongs in the other movers (clItem_A and enemies A, D, E, F, I) so every looping mover carries time the same way. A test should check that a 0.6 s leg ending at 0.66 s starts the next leg at 0.06 s. It should also check that a 0.5 s pause reached at 0.52 s starts the leg at 0.02 s, and that a 1 s leg without a pause behaves exactly as before.